The order panel's code-behind has small bits of noise: a redundant conversion when stepping the trade amount, extra parentheses around a cast, and throwaway locals in the up and down order handlers. Tidy these so the code reads more plainly, without changing behaviour.

When the trade amount is stepped up, the handler copies TRADEMONEY into an Int64 through Convert.ToInt64, then adds STEPVALUE and compares the sum against MAXMONEY. TRADEMONEY is probably already an integer type that widens implicitly to Int64. If so, the call adds nothing and a plain assignment keeps the widening, so the sum still cannot overflow before the comparison, as the existing comment says. If TRADEMONEY were a floating type, the plain assignment would not compile, so the compiler settles it. I need to confirm the property's type before I rely on that. The parentheses around the as-cast of combox.SelectedItem to symbols do nothing either.

In orderup_Click and orderdown_Click, a local named position only feeds straight into Order. I pass 1 and -1 directly and keep the comment that 1 means up and that StandardShow treats any other value as down. None of this changes behaviour. There is no new logic to test, so a check that stepping stops at MAXMONEY and that up and down orders pass 1 and -1 would cover it.